When a percentage change is applied to an article price whose labour split is calculation type 3, the given safety and labour amounts are wiped out. They should stay as entered, and the net price should absorb the rest of the new total.

Right now, after the total is scaled, the method sets PrezzoSicurezza and PrezzoManoOpera to zero, puts PrezzoNetto back to the new total, and calls ElaboraPrezzoSicurezza and ElaboraPrezzoManoOpera. Those two only compute over a zero amount, from the stored percentages. Type 3 has no percentages, so both amounts stay at zero and the net swallows the whole total. The fix is to skip the zeroing when TipoCalcoloMOperaScorporata is 3. Because the amounts are then non-zero, the two Elabora calls should leave them alone.

Setting the net to the total is then wrong for type 3. After that step I call AggiornaPrezzoNetto, which probably subtracts safety and labour from the total. For the other types both amounts are zero at that point, so the net should probably stay equal to the total and the percentages recompute as before. I should confirm that against AggiornaPrezzoNetto itself. A test should pin type 3: a total of 130 with 10 safety, 20 labour and a net of 100, raised by 10%, gives 143, 10, 20 and 113. The existing type 1 assertions should keep passing.